In XingYuSceneSelect.InitGridItem, the local variables have uninformative names: `num` for the starting animation delay and `list` for the card GameObjects spawned into the grid. This makes the staggered card reveal logic harder to read and maintain. Rename these locals so their purpose is clear from the name. Nothing the player sees should change: the number of cards, their order, and the timing of the reveal animation must all stay the same.

InitGridItem creates one grid child per entry in the reward data's RandomItemIdListLength and collects them in a local called `list`. It then repositions the grid. For each collected object it adds or fetches an XingYuSceneSelectCard and sets the card's m_ScaleAlpha delay to `num` plus 0.2f times the index, which staggers the reveal. After that it enables the tween, plays it forward, and calls InitItem. With `num` fixed at 0.2f, the first card starts at 0.2 seconds and each later card starts 0.2 seconds after the one before.

The names `num` and `list` say nothing about what they hold. I'll rename them to `baseDelay` and `cardObjList`. I'm not pulling `baseDelay` out into a field or constant, and I'm not merging the two loops into one. Both of those would go beyond a rename. Merging the loops would also move the card setup ahead of `m_Grid.Reposition()`, which could change layout timing. The per-step 0.2f increment stays an inline literal, so the animation values stay the same.

Every use of both locals is inside this method: the Add call, the loop bound, the indexing, and the delay calculation. They are locals, so no other file or member depends on them. All of those uses have to change together, or the method won't compile. No tests are needed beyond confirming it compiles and the delays don't change.